The selector scan should work without a database behind it. Today, finishing a scan records the chosen processes through the database, but they never reach the in-memory store that the Gardanex entries already go to. The meridian pie is also still built from the database's meridian and organ tables. As a result, a scan run without the database loses its process picks and cannot draw the meridian pie. Both should come from, and be kept in, the in-memory data.

When a scan finishes, the code stops the storyboards, takes `now`, and makes sure `DbLess.GardanexData` has a list for the patient. It then writes each entry of `m_processList` with `SelectorScanProcess.Create` and handles `m_gardanexList` after that. Only the Gardanex picks have an in-memory home. The meridian graph loop uses `Meridian.GetList(Patient.Sex)` and `meridian.GetOrganList()`, which are probably database-backed. That is why this path still needs the database even though organs and Gardanex entries already have in-memory counterparts.

I'll follow the pattern that already exists for Gardanex. Before the loops, I'll ensure a list exists under `Patient.Id` in `DbLess.ProcessData`. Inside the process loop, I'll append an object array of patient id, medicine Id, KOD and `now`. I'll keep the `SelectorScanProcess.Create` call so the database write still happens alongside the in-memory one. The container-key check matters because a second scan for the same patient must append to the existing list, not throw on a duplicate key.

For the pie, I'll swap in `DbLess.LoadMeridianList(Patient.Sex)` and `DbLess.LoadMeridianOrganList(meridian.Id)`. I'll also update the doc comment on `GetMeridianOrder`, because the twelve Guids there must match what the new loader returns for each sex. Any mismatch would silently drop sectors.

A test should check that, for sex 1 and 2, every organ from `DbLess.LoadOrganList` lies on some meridian from the in-memory list. Otherwise that organ is never averaged into the pie. It would also be worth checking that the meridian ids match `GetMeridianOrder`.